The dark side's wave is meant to end with a boss, Light_Boss, but the store and hilt icon list has no entry for it. It needs an icon like every other target, so that whatever looks up icons by target name does not fall back to the default.

StoreIconNames holds one icon name for each row of the props table under Resources/Properties/, plus A_Default as the fallback. It covers the four regular targets and the four hilts. The round setup now builds a Light_Boss model into the TargetsLight bundle. LevelData also writes a light_boss target whose prefab is Light_Boss and puts it at the end of WaveDark01. Because Light_Boss is missing from the array, anything that resolves a prefab name to an icon through this table probably ends up on the fallback.

The smallest fix is to append "Light_Boss" to the end of the array. Putting it last keeps the existing order intact, which matters if anything indexes into this array by position. Still to check: whether the props table really has a matching row, and whether an icon asset with that name exists. A test should confirm that the boss's icon resolves to its own entry and not to A_Default.